The loop in AddCases that builds the PERS and ZAP records is hard to read. The loop variable has an unclear name that suggests a message rather than a case, and the local holding the SLUCH element is named after USL, a different element that gets added inside SLUCH. Anyone checking the penalty or thrombolysis logic has to keep translating these names in their head. Please give both clear names that match what they hold. The generated XML and the running totals must stay exactly the same.

AddCases walks the incoming Case objects. For each one it adds the sums and the MEK/MEE/EKMP sanctions to the running totals. It splits the document and policy series/number strings. It appends a PERS element to the personal-data document and a ZAP element, with PACIENT and SLUCH, to the main document. After that it may add a USL child for thrombolysis, may insert SANK rows after SANK_IT from the sank table, and, when hasDetail is 1, zeroes SUMP and sets SANK_IT to the case sum. The logic is fine. Two names get in the way.

The loop variable is called tflMsg, but its type is Case. Nothing in the body treats it as a message, and the name does not fit this method, so I'd rather not guess where it came from. The second name is worse. The local usl holds zap.Element("SLUCH"), yet the thrombolysis branch does usl.Add(new XElement("USL", ...)). That line reads as if a USL is being added to a USL. Later, usl.Element("SUMP") and usl.Element("SANK_IT") look like lookups inside a service record, when they actually target the case record. Someone changing the sanction handling could easily get confused about which element is being edited.

I'll rename the loop variable to c, which is short and matches the Case type, and rename usl to sluch so it matches the XML element it refers to. I considered a longer name such as caseItem. But c is used on nearly every line of a dense XElement tree, and a short name keeps those lines readable. The type already says what it is. I'm leaving the element construction, the comments and the statement order as they are. Restructuring them would mix a behaviour-neutral rename with real changes and make review harder.

Correctness depends on getting every reference. The loop variable appears in the totals, the DocSN/PolSN splits, both XElement trees, the Trombolisis check, the String.Format for the sank query, and the hasDetail block that writes c.Sum into SANK_IT. usl appears in the Add for USL, inside the reader loop as the SANK_IT anchor, and in the final SetValue calls. If I miss one, the build breaks rather than behaviour changing silently, since the old names will no longer exist. I still need to check that no other variable named c or sluch already exists in the method's scope, including the parts of the body between the hunks, such as where sankIt and hasDetail are set up. A clash there would be a compile error or would shadow something.

Nothing outside this method should need to change. Both names are locals, and the method signature and the fields _sum, _sumMEK, _sumMEE, _sumEKMP, _pDoc and _hDoc stay the same.

A test should pin down that the output does not change. For a fixed set of cases it should compare the produced PERS and ZAP XML and the totals against what the current code produces. The set should include a DocSN with and without "|", a PolSN with and without a space, a null BirthDate, ArrivalDate and EndDate, and a case with Trombolisis set, checking that USL lands inside SLUCH. It should also cover a case whose company code triggers the sank lookup, checking that SANK rows appear after SANK_IT in ascending S_CODE order and that SUMP becomes 0 while SANK_IT takes the case sum when hasDetail is 1.